The filtered index on PrdAnbarGardani's ServerStatus stops compiling inside the model context. The build needs to succeed again, and the index must stay the same: filter on ServerStatus values 0 and 3, include Guid, and keep its filter text tied to the property's name.

The index setup builds its filter text as nameof(PrdAnbarGardani.ServerStatus) inside a JallaLio.Model class. The context also exposes a member called PrdAnbarGardani, and repositories read it as db.PrdAnbarGardani. In an expression, the simple name probably binds to that DbSet member before the entity type. ServerStatus is then looked up on the set, which fails. The generic argument in Entity<PrdAnbarGardani>() is read as a type, so it stays unambiguous and needs no change.

I'll qualify only the nameof operand as Entities.Accounting.PrdAnbarGardani. From JallaLio.Model that resolves to JallaLio.Entities.Accounting. Replacing nameof with a literal "ServerStatus" string would also fix the build, but it would lose the link the comment relies on: the filter only matches while the column keeps the property's name. A test should build the model and check that the index filter reads [ServerStatus] IN (0,3) and includes Guid.